Many source files carry `using` directives for namespaces they never use, including tile, LM-specific and GUI namespaces. This clutters the code and hides each file's real dependencies. Remove the unused imports so every file declares only what it references, and keep the build behaving the same.

In this file the header imports `Zenlelio.Micro.Acquisition.Tiles` and five `Zenlelio.Micro.LM.*` namespaces: Acquisition, Devices, Devices.Compounds, Devices.Mtb and Processing. As far as I can tell, nothing in the file uses a type from them. The same leftover imports turn up across acquisition view models, wizards, controls and SmartSetup view models, so I'm handling it as one sweep rather than one file at a time. The aim is clearer dependencies, and possibly fewer LM and tile couplings later.

I'm only dropping directives. The generic `Zenlelio.Micro.*` namespaces stay, and so does the AvalonEdit import. There is one edge case. If a name resolves only through one of the removed namespaces, or two kept namespaces now clash without the removed ones, the build breaks or a different type gets bound. Extension methods are the easy ones to miss. So the real test is that the solution compiles with no new ambiguity errors, and that the script and acquisition tests still pass unchanged.